Several step-factory methods in the V1 API build a generic step through reflection, store the result in a throwaway local, and return it on the next line. This is noise that adds nothing and makes the factories harder to scan. The factories should read more directly, with no change in behaviour.

The methods that build AddToSendQueueStep<> and RemoveFromSendQueueStep<> take the first InputOutputInfo from the step's cog. They close the open generic type over info.Out and call Activator.CreateInstance. Then they cast the result to IStep, assign it to a local named instance, and return that local. The DataPersistorStep<> factory elsewhere follows the same pattern. The local is never used for anything else, so it is only an extra line. Returning the cast expression directly keeps the same result and the same exceptions. The cast still throws if the created type does not implement IStep, and MakeGenericType and First() still fail the same way on bad input.

I am keeping the rest as it is. Folding the repeated reflection into one shared helper would be a larger change than this cleanup needs. Other factories in the project probably share the pattern and should get the same treatment. Since nothing behavioural changes, the existing tests are enough. If any are missing, a test should check that each factory returns an instance whose type is the expected step closed over the cog's output type.